In VideoFrameController, the DoPausedShrink coroutine keeps its animation duration in a local named enlargeTime, even though the coroutine shrinks the frame. The name is misleading to anyone reading or tuning the shrink animation. It should describe what it actually measures, and the behaviour should stay exactly the same.

DoPausedShrink runs on Time.realtimeSinceStartup so that it still works while the game is paused. It lerps transform.localPosition toward SmallPosition and transform.localScale toward SmallScale over a duration of 1f. That duration sits in a local called enlargeTime. The name was probably carried over from an enlarge counterpart, and it makes the loop condition and both lerp fractions read as if the frame were growing. I'll rename the local to shrinkTime and update every use: the while condition, the Mathf.Min clamp and the two Lerp divisors.

This is purely a naming fix. The 1f value, the early exit on animating, and the clamp that stops the last fraction from going past 1 all stay as they are. I'm not pulling the duration out into a shared field, because that would change the structure for no gain. It fits with the similar renames of unclear locals in other scripts, such as s2, a and v. A test would only need to confirm that the frame still reaches SmallPosition and SmallScale after about one real-time second.